When an asset isn't in any bundle, AssetManager falls back to built-in Resources, but that fallback ignores the requested type. Asking for a material such as "probe/look.mat" can return a prefab with the same base name. The fallback should only return an asset of the requested type. FindShader should then return null and log its usual shader error.

In the fallback branch, the code strips the extension from asset_name because Resources paths have no suffix. It then calls Resources.Load(resPath) without passing the type it was asked for. So "probe/look.mat" and "probe/look.prefab" both become "probe/look", and Unity returns whichever object it finds. FindShader can then receive a GameObject where it expects a Material. Passing type to Resources.Load makes Unity filter by type, so a missing material comes back null. Checking the type after loading would not be enough: when both assets exist, the wrong one could still be returned and the right one never tried.

The show_error logging stays as it is. The test puts only a prefab at probe/look in a temporary data path. It then checks that FindShader("probe/look.mat") returns null and logs "AssetManager load Mat Shader Null, path: probe/look.mat". The Lua test also places a prefab that is not in any bundle, and GetBundels should still list only the real bundles. Test setup needs fixing too. AnimKit reads UNITY_DATA_PATH in a field initializer, which runs before TestEnvironment.Start sets it, so I read it after Start.